The explosion code is harder to read than it needs to be. Block lookups are full of repeated casts on the block type. The entity damage calculation carries an unneeded cast. The distance each explosion ray advances per step is a bare literal buried in the loop header. I want this cleaned up so the ray-marching and damage logic reads plainly and the step distance is named once, in a place where it can be found and tuned. Explosions must behave exactly as they do today: same block damage, downgrade carry-over, land-protection scaling and entity falloff.

Today the explosion walks rays outward from the block position. Each step moves the sample point by the normalized direction times a literal 0.5f and subtracts num2 from the ray strength num3. The loop ends once the ray has hit something or its strength falls to 0.9f or below. Almost every block lookup along the way is written as Block.list[(int)x.type], both for the terrain check that lifts the start block and inside the ray loop. In the ray loop that covers the liquid test, the multiblock parent lookup, resistance and hardness, the damage-multiplier category, MaxDamage, OnBlockDestroyedByExplosion, and the whole downgrade do/while chain. The casts add noise to code that is already dense with nested index expressions, and they make the downgrade carry-over hard to follow.

The type field is probably a small unsigned integer that converts implicitly to int, so indexing Block.list with it directly produces the same index. I still need to check its declared type and the indexer on Block.list before dropping every (int). If either is something other than what I expect, the build will tell me, but I would rather know in advance. The (float) on EntityDamage in the entity falloff is redundant in the same way. Multiplying by the float falloff num and the body-part factor d already promotes the product to float. I am keeping the explicit (float) on MaxDamage in the no-resistance branch, because there the operand is divided by num6 and the intent is worth stating.

For the step distance I am introducing a named constant, kExplosionStepSize, rather than pulling 0.5f into a local or leaving it inline. A local would still hide the value inside the method. A class-level constant documents what the number means and makes it the single place to tune ray resolution. No other code file changes with this, so the constant has to sit on the Explosion class itself, and its value must be exactly 0.5f. Anything else changes how far each ray travels before strength drops to 0.9f or below, and so changes which blocks are reached and how much damage they take.

Nothing in the logic moves. The "already hit" check, the air-or-liquid skip that still costs strength, the land protection that applies only when clrIdx is 0, and the branch taken when hardness or resistance is not positive all stay as they are. The same holds for the overflow test, the downgrade loop that ends the block as air when num7 is zero or above, and the entity damage threshold of 1.

I also want to be careful with the terrain lift at the start. Its condition reads the block at blockPos and the one directly above, and dropping the casts must not change which Block.list entry either side resolves to.

A test should pin the numbers the comments already spell out. Strength 50 with hardness 1, resistance 2, protection 1 and multiplier 1 should still give 25. A block with damage 30 hit for 90 with MaxDamage 100 should still carry 20 into its downgrade. An entity at distance 4 in radius 10 with EntityDamage 100 should still take 60 times the body-part multiplier. A comparison of the set of damaged positions for a fixed explosion before and after would confirm the step size really is unchanged.